Posting a batch scan that comes back with no download percentage crashes the conversion to the local BatchScan with a null reference. An empty or partial server response should instead give an empty scan, and the comment describing that result should be accurate.

Today funcGetBatchScan copies each field of the batch scan model into a BatchScan by calling ToString on it. When the post returns nothing, funcGetObjectItem falls back to an empty model, and BtsDownPerc is probably a nullable or reference-typed value that stays null there. The other fields appear to be value types that stringify fine. So the ToString call on BtsDownPerc throws instead of producing the empty object. The comment above the "Object" value also wrongly says the result is null. In fact, a BatchScan is always built, so an empty response gives an empty scan.

I'll use a null-conditional call on BtsDownPerc so a missing percentage maps to a null string rather than an exception. I'll also fix the comment. Substituting a default like "0" would invent data, and a null string is more honest. I'd test that an empty model converts without throwing and leaves BtsDownPerc null, and that a populated model keeps its string values.